The acknowledgement parsers do not treat an optional array index the same way in both places. For a ReadProperty-style reply, the [2] array index is recognised at any length from 0 to 4 bytes. Inside a ReadPropertyMultiple-style reply, the [3] array index is recognised only at lengths 1 to 4. A zero-length index is therefore not passed over, and the rest of that reply is read at the wrong offset. Both places should accept the same encodings. Separately, the MS/TP Who-Is sender carries its own copy of the unsigned encoder, and that copy should go.

Today both optional array-index checks are chains of IsTag calls, one for each possible length byte. The [2] check lists lengths 0 through 4. The nested [3] check lists only 1 through 4, so a context tag 3 with a zero length field falls through. The parser then reads that tag as if it were the next element, and decoding of the whole property list drifts. The problem is the hand-written enumeration, and the [3] list simply missed a case. Adding the missing IsTag call would fix this one spot but keep the same trap for the next place that needs it.

I will write a small helper that matches a context tag by number with the context bit set, and accepts any length field up to 4. That excludes 5 (extended length) and 6 and 7 (opening and closing tags), so an opening tag with the same number is never taken for an index. The helper also checks pos against buf.Length, so a reply that ends right after the property identifier does not index past the buffer; I need to confirm whether IsTag already checks this. Both array-index sites will use the helper, which makes [2] and [3] behave the same.

The MS/TP Who-Is code has a private ContextUnsigned that duplicates this file's SetUnsigned with context set to true. I will make SetUnsigned internal, document it, and point the [0] and [1] limit encodings there at it, then delete the copy. The output must be byte-for-byte the same, so I will compare both for values just below and at 0x100, 0x10000 and 0x1000000. Tests should cover a ReadPropertyMultiple reply with a zero-length [3] index, one with a 1-byte index, and one with no index followed by the opening value tag. Each should decode to the right property identifiers and values.